Offer dialogues and related views fill the item-name placeholder from an offer's localization tag through several different conversions: `I18n()` in some places, `AsI18n()` or an unclear `A(null)` in others. Every call site should turn a localization tag into a placeholder value one consistent, clearly named way, so the views are easier to read and keep in step.

In this dialogue's `Load`, when `this.Offer` is set, the `I18N_BOARD_NEWS_MIX` placeholder gets `UnityUIHelper.GetOfferLocalizationTag(...).I18n()`. Other views do the same conversion with `AsI18n()` or `A(null)`, and some reach text through `View.GetI18nMessage`, `Localize` or `ViewProxy.Context`. The underlying need is one well-named way to turn a tag into an `I18nPlaceholderObject` value. I am settling on `ToI18nPlaceholder()` and applying it at every offer-tag call site. I am not keeping `I18n()` as an alias, because a second spelling would let the code drift apart again.

Here the only change is that call. The `LotCountToBuy` value and the two `Add` calls stay the same, and so does the null check on `Offer`. Other files move to `ToI18nPlaceholder` as well, and some also switch to `ViewProxy.I18n` and `ModelProxy` in the same pass. `I18n()` may still be called elsewhere, so I need to check. A test should pin down that the offer dialogue still shows the same item name and lot count.